In the submit screen, a second tap during a long submit can start a duplicate submission. Every tap, even one that is ignored, reopens the busy gate a second later, while the first request may still be running. Also, a service number longer than nine characters with no dash loses everything after the ninth character when it is formatted. Only the tap that started a submit should reopen the gate, and no digits should be lost.

ExecuteSubmitCommand uses ISBusy as a re-entry gate. When the gate is open, the attempt runs. When it is closed, the tap is ignored. The problem is where the one-second Task.Delay and the reset of ISBusy to true sit. They are after the if block, so an ignored tap also waits a second and then reopens the gate. If a submit takes longer than that, a tap made during it reopens the gate early, and the next tap starts a second submit. I will move the delay and the reset inside the if block, after the attempt's own try/catch. That way only the attempt that closed the gate opens it again. Validation failures still get the one-second hold because they are handled inside that block. I will update the leading comment to say the gate reopens one second after the attempt ends. The same gate pattern is fixed the same way in the UPI status, recharge and image-pick/submit view models. Any other commands that use this idiom probably need a look too.

GetEbServiceNo formats a dash-free number of more than nine characters. Today it takes the third group with Substring(6, 3), so "1234567890" becomes "123-456-789" and the last digit is lost. Taking Substring(6) keeps the remainder, which gives "123-456-7890", and I will correct the doc comment to match. Tests should check three things. A tap made while a submit is running does not reopen the gate before that submit finishes. A ten-digit number keeps all of its digits. Input with a dash, or of nine characters or fewer, is not touched by this branch.